BattleSystem carries the same boilerplate in several places. Three places make a character face another point on the horizontal plane: enemies facing the player at spawn, the player facing its dash target after an attack, and an enemy facing the player after its attack. Each does this with the same two-line look-then-flatten sequence. Looking up an enemy's stats by ID is also done with a hand-written loop over `dataSet.enemyStats`, once for enemies and once for sub-players. This duplication makes the battle code harder to read and easy to get inconsistent. Please tidy it up without changing battle behaviour.

Right now BattleSystem has two small idioms repeated inline. The first makes a GameObject face a point horizontally. It calls `transform.LookAt` on the target position, then overwrites the rotation with `Quaternion.Euler(0, eulerAngles.y, 0)` so only the yaw survives. This happens when enemies are spawned facing `playerObj`, when the player finishes the dash back at `attackStep == 4`, and when an enemy finishes returning at `enemyAttackStep == 3`. The second idiom walks `dataSet.enemyStats`, compares `enemyID` to a name, and breaks on the first match. The enemy spawn loop uses it to fill the hp, maxHp, att, agt and defence lists, and the sub-player setup uses it to override `subAgt`.

Nothing is broken. The issue is that the same logic lives in several copies, so any tweak, such as how facing is flattened, has to be repeated everywhere. The stat search loop also uses `j` nested inside a loop over `i`, which makes the spawn code noisy. I want one place for each idiom.

For the facing, I'll add a private `TurnTo(GameObject obj, Vector3 target)` that does exactly the LookAt-then-keep-yaw pair, with a short comment explaining that it turns horizontally toward the target. I'm taking a GameObject rather than a Transform because every caller already holds a GameObject: `obj`, `playerObj`, `enemy`. I considered putting this on the character components, but enemies and the player don't share a component, so a helper in BattleSystem is the simplest fit.

For the stats, I'll add `GetEnemyStat(string id)`, which returns the first matching `enemyStat` or null. First-match matters, because both current loops `break` on the first hit and I'm keeping that. The null return mirrors the existing "not found" path. In the spawn loop, a missing stat means none of the six lists get an entry while `bufAgtList` and `bufDefList` still do. That leaves the lists out of step for an unknown ID, but it is what happens today, and I'm not changing it here. For sub-players, a missing stat means `subAgt` stays at `dataSet.agt`, the same as before. This does rely on `enemyStat` being a reference type so that null is a valid return; the existing code compares and copies it freely, so that is probably true, but I should confirm it isn't a struct before relying on it.

Nothing outside this file needs to change, since both helpers are private and every caller is in BattleSystem. I'll check there are no other copies of the LookAt-and-flatten pair or the stats loop further down the file that I should route through the new helpers too.

There are no automated tests around battle setup as far as I know, so the check is behavioural. After setup, spawned enemies should still face the player with zero pitch and roll, and their stats should match the `enemyStats` entries for their IDs. A sub-player with a matching entry should get that entry's agility, clamped to at least 1 by `Mathf.Max`, and fall back to `dataSet.agt` otherwise. The player and enemies should still end their attack sequences facing their target with an upright rotation. An edit-mode test could pin `GetEnemyStat` on a missing ID returning null and on duplicate IDs returning the first match.